The barcode decoding code compares against bare integers where named values already exist. Examples are the EAN-13 parity slots set to 0, 1 and 2, and the Code 39 checks that test a status code against 0 and the checksum setting against 0. A comment is needed just to explain that 0 means "checksum enabled". I want these written in terms of the existing enumerations so the intent reads directly. Behaviour must not change.

In GetCharacter_EAN13 the locals lOdd, lEven and lAll are set to 0, 1 and 2. They stand for the odd-parity, even-parity and all-characters encodings, and EncodingType_EAN13 probably already names exactly those values. In the Code 39 result handling, two checks compare lRS.StatusCode against 0 to mean "no error so far". mCheckSum is compared against 0, and a comment notes that CheckSums.Yes is 0. Reading any of these means trusting that the numbers still match the enums. If someone reorders an enum, these sites go wrong without any warning. I will use (int) EncodingType_EAN13.OddParity, EvenParity and AllCharacters for the locals. I will use (int) StatusCodes.No_Error for the status checks and Barcode.CheckSums.Yes for the checksum flag. I'll keep the variables as ints instead of retyping the arrays they index, so the change stays small.

This only preserves behaviour if the values really line up. I still need to confirm that OddParity is 0, EvenParity is 1, AllCharacters is 2, No_Error is 0 and CheckSums.Yes is 0. I also need to check that mCheckSum's declared type allows comparing it directly to Barcode.CheckSums.Yes. The comment about CheckSums.Yes being 0 becomes redundant, so I'll cut it down to the point about skipping once an earlier status is set. A test should decode a known EAN-13 and a Code 39 sample with checksum on and off. It should also confirm the status codes are unchanged, including the less-than-three-characters case.